The event-helper constructors cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it. That out parameter is probably already typed as IConnectionPoint, so the cast adds only noise. Drop the redundant casts so these helpers read cleanly and consistently, with unchanged behavior.

In each event-helper constructor, the code asks m_ConnectionPointContainer.FindConnectionPoint for the connection point matching an event-interface IID. It receives the result through an out variable, then casts that to IConnectionPoint and assigns it to m_ConnectionPoint. After that it creates m_aEventSinkHelpers. The cast is written in different ways: a short (IConnectionPoint) in this file, and the fully qualified System.Runtime.InteropServices.ComTypes form elsewhere. That variety suggests it was never needed. I still need to confirm that tmpConnectionPoint, tempConnectionPoint and pLocalConnectionPoint are all declared as the ComTypes IConnectionPoint. That is probably so, given the out-parameter signature.

If they are, assigning directly is an identity conversion and nothing changes at runtime. I'm removing the cast in every helper together so the pattern stays the same across the code. I'll leave the IIDs, the failure path and the list creation alone. The compiler is the real check here. A basic advise/unadvise event test should pass exactly as it does today.